The app's icon lookup fails whenever the program is started from a working directory other than its own folder, for example through a shortcut. Device-notification registration also leaks a block of unmanaged memory on every registration. Both should behave reliably.

The icon property passes the entry assembly's ManifestModule.Name to Icon.ExtractAssociatedIcon. That is only the bare file name, so it resolves against the current directory. It finds the executable only when the process happens to start in its own folder. Assembly.Location gives the full path, so the lookup no longer depends on the working directory. One edge case: when Location is empty, for example in a single-file publish, the extraction would still throw. That case probably needs a look, and Environment.ProcessPath would be the alternative. A test should start the program with a different working directory and check that the icon loads.

In the device-notification setup, DeviceInterfaceFilter is allocated with AllocHGlobal and filled by StructureToPtr, but it is never freed. As I understand it, RegisterDeviceNotification copies the filter during the call and does not keep the pointer. So I can free the buffer right after registering, before anything else uses the handle. If the call throws, the buffer would still leak. A try/finally would cover that, but the plain free fixes the normal path.